If a permission stays denied, ExecuteWhenPermissionsGrantedAsync keeps re-requesting it every second and never returns. The call and its caller hang, and the failure callback never runs. The call should give up after about eight seconds, return false and invoke the failure callback.

Today, when the permissions are missing, ExecuteWhenPermissionsGrantedAsync loops. Each pass calls RequestPermission and waits CHECK_PERMISSIONS_PERIOD, and the loop exits only once AllPermissionsGranted is true. After that it marks success without checking again. A permanent denial therefore blocks the task forever. There is a second problem: the gate from _executionSync.WaitAsync is released even when the timed wait failed, so the semaphore count can rise above one. I keep the existing CHECK_PERMISSIONS_WAIT_TIME (seconds) as the ceiling. I count the milliseconds waited and stop the loop once that total reaches the ceiling times 1000. I use a counter rather than a separate timeout task because it keeps the loop simple. At the end I check the permissions again, so a grant that arrives on the last tick still counts as success. I only run actionSussecc when that check passes, and actionFailed runs otherwise.

I also need to store the result of WaitAsync and release only when the gate was actually entered. The doc comment should describe the bounded wait. The test denies Camera and calls with CameraAndStorage. It expects the task to complete within 15 seconds with false, the success action never invoked and the failure action invoked exactly once.